Each time the scene object that sets up Firebase starts again, for example after the scene reloads, it registers one more Firebase analytics tool with the long-lived analytics manager. Events then go to Firebase more than once. The manager should hold exactly one Firebase tool. Setup should also run on the main thread when the dependency check has already finished.

At the moment Start calls Initialize. That runs the Firebase dependency check, and its continuation calls InitializeFirebase, which does MELRATRA.Analytics.AddTool(new FirebaseAnalyticsTool()) on every call. The analytics manager outlives this scene object, but this object is created again whenever the scene loads. So every load adds a duplicate tool, and each event is probably logged once per tool. I'll keep a static reference to the manager that already has the tool and call AddTool only when MELRATRA.Analytics is a different instance. Comparing against the instance is better than a static bool: if the manager is ever destroyed and recreated, the new one still gets its tool.

Accessing MELRATRA.Analytics probably creates the manager's object, so the continuation should run on Unity's main thread. I'll pass TaskContinuationOptions.ExecuteSynchronously. That keeps it on the caller's thread when the check has already completed. A test should load the scene twice and check that the manager holds exactly one Firebase tool.